In the ship experience exchange handler, the local holding the current ship's inventory record has a meaningless name, `iii`. That makes the check and the deduction hard to follow. Give it a descriptive name, and leave the exchange behaviour exactly as it is.

First the handler checks that the player has enough hard currency for `hardCost`. It then fetches the `InventoryInfoItem` for `currentShip` from `InventoryManager` into a local called `iii`. If that record's `exp` is below `Exp`, the window closes and the method returns. Otherwise `Exp` is subtracted, the hard currency is spent, `FreeExp` is credited and the accept sound plays. The logic is fine, but `iii` tells a reader nothing. In a method that also juggles `Exp`, `FreeExp` and `hardCost`, that is exactly where confusion would creep in.

I'll rename the local to `shipInfo`, since it holds the current ship's info record. It is used in only three places: the declaration, the comparison and the subtraction. The change stays inside this method and touches no other file. Ordering, conditions and side effects stay identical, so no new test is needed. Any existing exchange test should still pass, covering both the insufficient-experience path and a successful exchange.